GetScreenEagePoint in PositionUtil should return where the line from startPos through endPos meets the screen edge. Today it uses only the direction, ignores startPos, and always puts the point on the top edge. Downward lines therefore come out wrong, and so does any line not starting at the origin.

The method currently takes xDis and yDis, fixes y at 1080, and sets x to 1080 times xDis/yDis. So (1,1) to (3,5) gives x 540, as if the line started at the origin. A line heading down, such as (960,540) to (962,536), still gets y 1080 with x mirrored to the wrong side. The cause is that startPos is never used as the anchor, and the sign of yDis never chooses the edge. I'll choose the edge from the sign of yDis: 0 when it is negative, 1080 otherwise. Then x comes from the line through startPos: startPos.x plus the slope xDis/yDis times (edge y minus startPos.y). I'm keeping the existing behaviour when yDis is zero, where float division yields infinity or NaN and nothing throws. The comment needs rewriting to match.

The test for (1,1) towards (3,5) now expects 540.5, not 540. I'll add a downward case, (960,540) towards (962,536), which should give (1230, 0). That pins both the edge choice and the startPos offset. The left and right edges are still not considered, so a shallow line gives an x outside 0 to 1920. That probably deserves a look separately.